The launcher tests still treat ANWESEND.exe as the executable whose content is shared with the other exe and deleted in the repair scenario. The test release layout has changed, so these tests should follow the current exe naming and keep checking deduplicated downloads and repair.

The fresh-install plan test asserts that RebuildBytes equals the manifest total. It also asserts that DownloadBytes equals the total minus the size of one executable, because two exes share a chunk that is fetched only once. Today it subtracts the size of ANWESEND.exe found with First() on the dev manifest. With the changed layout, the file to subtract is probably ANWESEND_UE.exe. If ANWESEND.exe is gone or no longer sizes that chunk, First() would throw or the arithmetic would be wrong. I am switching the lookup to ANWESEND_UE.exe. I am also rewording the comment to describe the start exe and the server exe by role, so it no longer hard-codes names that keep moving. The test should still pin down that the shared chunk counts once toward download bytes and fully toward rebuild bytes.

The repair test deletes one exe and corrupts the pak, then expects "2 Dateien neu". It needs the same rename so it deletes a file that actually exists in Release1. I still need to check the test stand's release builder to confirm which exe sizes the shared chunk. While I'm nearby, I'm also renaming the Where lambda parameter in DrawControls from c to k. That stops it reusing the name of the foreach variable c on the same line, which is unclear to read, though C# accepts it.